The settings dialog of the clock is too narrow. At a client width of 300, the long text box for the launch application path shows only a short part of a typical full path, so users cannot see or check what they entered without scrolling inside the field. The opacity slider is also cramped, which makes fine adjustment across its 0–255 range awkward. The dialog should be wider so the path field and the opacity slider have more room. The OK and Cancel buttons should stay aligned with the right edge of the content.

The dialog is laid out in fixed coordinates. ClientSize is 300 by 315. textBoxLaunchAppPath starts at x 12 and is 276 wide, so its right edge is at 288. trackBarOpacity starts at x 90 and is 198 wide, which also ends at 288. The OK button sits at x 132 and Cancel at x 213, both 75 wide, so Cancel also ends at 288. That leaves a 12-pixel margin on each side. The path box is the control that suffers most: file paths easily run past that width.

The simplest fix that keeps the design consistent is to widen the form by a fixed amount and shift everything that is tied to the right edge by the same amount. I'll add 80: ClientSize goes to 380, the path text box to 356, the opacity track bar to 278, and the OK and Cancel buttons move to 212 and 293. The path box, the track bar and the Cancel button then all end at 368, which keeps the 12-pixel margin. I could set Anchor properties and make the form resizable instead, but this is a fixed dialog built from absolute positions. Changing its border style and resize behaviour is a bigger change than the problem calls for, so I'll stay with the existing fixed-layout style.

The left-aligned controls and the height need no change: the checkboxes, any labels, and the vertical positions stay where they are, since only widths and x-positions change. I should still check the other controls in the designer that I'm not touching, such as any label or button to the right of the path box or next to the slider. If any of them is positioned relative to the old 288 edge, it would now look out of place and needs the same 80-pixel shift. AutoScaleMode is Font with 6×12 dimensions, so on other DPI settings the new widths scale the same way the old ones did.

There is no automated UI test here, so the check is visual. Open the dialog and confirm that a long path is readable in the text box, the slider spans the full width, and the two buttons sit flush with the right margin with no overlap or clipping. Also confirm that Cancel still works as the form's CancelButton.